When two vaccination statistics searches run in the same session, each JinryoVacStatManager sees the other's search condition, grid, filter, sub-query and year range. The last one created overwrites the rest. Each manager should keep its own search state so results don't mix.

Today JinryoVacStatManager keeps m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear and aDuration as static fields. There is one copy for the whole process. The constructor takes a condition, a grid and a filter, so it probably writes those into the shared statics. A second instance then changes what the first one queries against and which grid it fills. The state clearly belongs to each instance, so I make those fields instance fields. m_DataSetName stays static because it is a fixed name that every instance shares. m_JinryoVacStatInfoList, m_DataSet and m_IniFile are already per instance.

Removing static breaks any static method in the class that reads these fields. I still need to check for such methods and make them instance methods, and also check whether other code refers to the fields through the type name. A test should build two managers with different conditions and grids, then confirm that each one's query and output use only its own condition, filter and grid.